The mixer widget code spells out fully qualified type names inline, such as System.Threading.Tasks.Task and System.Windows.Controls.Image, and the icon helper does the same for COMException. This clutters the code and reads inconsistently. Use the short names instead, with behaviour left exactly as it is.

MixerWidget starts its background loop through a fully qualified System.Threading.Tasks.Task.Run. When a session has an icon, it builds a System.Windows.Controls.Image and pattern-matches on that full name before setting high-quality bitmap scaling. In AppInfo the exception filter names System.Runtime.InteropServices.COMException in full. None of this is wrong, but it is noisy. I want the plain names Task, Image and COMException, so the meaning stays the same and only the text gets shorter.

The risk is name resolution. In a WPF file, Image could bind to another type if a conflicting namespace is imported, so I need to check that a using for System.Windows.Controls, or a global using, is in scope and that nothing else called Image is imported. The same goes for Task and System.Threading.Tasks, and for COMException and InteropServices in AppInfo. If any using is missing I have to add it. A clean build with the same behaviour is the real check, because nothing at runtime should change.